The glitch timing in GlitchScreenOverlayEffect goes wrong when a glitch fires. The leftover time carried into the next interval is measured against the wrong gap, so glitches come early or late as the song's glitch frequency ramps. Each new wait should count from the end of the interval that just passed, so spacing stays even.

When _glitchTimer reaches the trigger point, the code picks a new _timeToNextGlitch, lerped between the start and end min/max ranges by endValue. It then picks a new _glitchShowTime. Only after that does it subtract _timeToNextGlitch from _glitchTimer. So the subtraction uses the freshly rolled interval, not the one the timer just crossed. The comment says subtracting is meant to keep leftover time so gaps don't drift. With a new random value, the remainder can be too big or even negative, and the next glitch shifts by the difference between two random rolls.

The fix is to move the subtraction ahead of the new rolls. The timer is then reduced by the interval it actually passed, and the new values apply only to the next cycle. Resetting the timer to zero would also give stable values, but it throws away the overshoot, which the comment says to avoid.

A test should step the timer past one interval in a single frame and check two things: the remainder equals the elapsed time minus the old interval, and the new interval does not change it.